The object-properties code does not compile. The highlighting import points at something that is a type, not a namespace, and the call that opens a clicked link binds `Tools` to the wrong thing. It should build again, and clicking a link should behave as before.

The file imports `MelnoNo.BasicRuntime.Services.HighlightingService` with a plain namespace `using`. HighlightingService is probably a class whose nested members this file relies on, so that directive is invalid. A `using static` directive brings those members into scope, and the sibling object-property file needs the same fix. The second error is in `OnLinkClicked`. The code lives in the namespace `MelnoNo.WebViewer.UI.Tools.ObjectProperties`, so the simple name `Tools` resolves to the enclosing namespace `MelnoNo.WebViewer.UI.Tools` before any file-level `using` is consulted. That means `Tools.OpenLink` is never found.

A `using Tools = ...` alias at the top of the file would not help. It sits at compilation-unit level, and the enclosing namespace still wins the lookup. Writing `Utils.Tools.OpenLink` resolves through `MelnoNo.WebViewer`, which is how `WebViewerControl` now calls `Utils.Tools.IsDesignMode`. The behaviour stays the same: the menu item's `Tag` and the model's `Url` are still passed, and `CleanUp` still runs afterwards. A test should confirm the project builds and that clicking a property link opens it with the model URL as base.